Several UI handlers load the "Sound/click" clip into a local variable named `taunt` and play it on button presses. The name is misleading: it is a click sound, not a taunt. The variables should be named for what they hold, so readers are not confused when maintaining these handlers.

In ClosedStarted and BuyStarted, each handler loads "Sound/click" through Resources.Load, casts it to AudioClip, stores it in a local called `taunt`, and passes it to NGUITools.PlaySound. The same copied pattern appears in other handlers, such as PopUpCoinGemFree.Closed, StagePanelController.toggleDialog and ShopButtonManager.openShopPanel. The name `taunt` probably came along with the copying. It suggests a different sound effect than the one being played. I am renaming the local to `click` in every one of these handlers so they stay consistent. I am doing the same kind of rename in GamePublic, where the unclear `strPresent` becomes `profileSuffix` and `temp` becomes `totalStar`.

I am only renaming things and not pulling the load-and-play into a shared helper. A helper would mean a larger change across many files. These locals do not escape their methods, so behaviour cannot change. Destroy still runs after the sound, and StoreInventory.BuyItem is still called with the SB_PACK item id. No new test is needed beyond checking that the project compiles.